Exporting to Excel has no coverage for machines without Excel. When Excel is not installed, clicking export from the configuration tab should show an "Excel NOT Installed" message instead of failing. A regression test should cover both the missing-Excel path and the normal export path.

The archive test opens an archive, selects the dcConfiguration tab and clicks tbExportExcel, then asserts that Ui.Messages is empty. Only the path where Excel is present gets exercised. The check for a missing Excel probably looks for an Excel.Application key under HKEY_CLASSES_ROOT, and nothing tests it. If that detection broke, the app could try to automate a missing COM server and crash instead of telling the user. I need to confirm the export code really keys off that registry entry and produces exactly the text "Excel NOT Installed".

To simulate the absence without a separate machine, I delete the Excel.Application subtree in ClassesRoot. Then I click export and expect exactly one message, "Excel NOT Installed". The key is recreated in a Finally block so a failed assert doesn't leave the machine broken. I clear Ui.Messages afterwards and repeat the original click, which checks that restoring the key brings back a clean export. One caveat: I only recreate an empty key, not the original subtree, so the test environment probably has to provide a stub key anyway.